The course detail screen still loads its course the old way: it opens the store on the shared `Core.Data.Connection` and looks the course up through a provider code, `SegbsCode.Course`. The other detail screens now open their store on a fresh database connection and find items by id alone. The course model also exposes the duration and start date under different property names than the ones this screen reads. The screen needs to load a course by its id the same way the others do and keep showing its duration and start date.

Today `PopulateFields` creates a `CourseStore` on `Core.Data.Connection` and calls `GetByIdAsync(SegbsCode.Course, courseId)`. That is the only reason this file imports `Syrodor.Core.Providers`. It then fills labels from the course, reading `DurationText` for the duration row and `CourseDate` for the course date row. The news, event and video screens now open their stores with `Core.Database.Open()` and call `FindAsync` with just an id, so this screen is out of step with the rest of the stores.

I'll follow the same pattern here. The screen will open a connection with `Core.Database.Open()` and call `courseStore.FindAsync(courseId)`. Once the `SegbsCode` argument is gone, the providers import has no use, so I'll drop it. For the two fields, the course now carries `Hours` and `CourseStartDate`. I'll pass those to `SetTextOrHide` for the duration and date rows. I'm assuming both are strings, or at least types `SetTextOrHide` accepts, the way the other fields are. I still need to check the model to confirm that. I'm not adding any formatting; if `Hours` is a bare number where `DurationText` used to include a unit, the label will show less than before.

The connection from `Database.Open()` isn't disposed here. The news and event screens don't dispose theirs either, so I'm keeping this consistent with them. `course` could come back null for an unknown id; the store test's `Find(-1)` returning null suggests `FindAsync` can too. The method dereferences `course` straight away, as it did before, so that behaviour doesn't change. A store test should check that `FindAsync` returns the stored course by id, and that `Hours` and `CourseStartDate` survive a write and read.